In the In-Power FOD requirement test cases, the g_Coil_tx result entry can end up reported as passing even when the earlier parameter-packet check has already marked it as failed. This happens whenever the later ideal XCE packet is found: its presence silently overwrites the failure. The report therefore hides a real validation failure for g_Coil_tx. A failure recorded by the parameter packet check should stay in the final result. Finding the later packet should only be able to mark the entry as passing when nothing has failed it already.

Today, in three places in this file, once Get_XCEpkt_before_xcevIdealAssertion returns a non-null PtIdealMsgs, the code calls PLA_Packet_g_Coil_tx.UpdateTestResult(TestResult.ValidationPass) unconditionally. The first of these even carries a comment saying this replaces the result set earlier from the parameter packet. So if that earlier check set the entry to ValidationFail, the later call overwrites it. The last write wins, and the failure is lost from the report.

The cause is that a "packet exists" condition is treated as enough to assert success for the whole entry. That disregards the verdict already held on the same object. The smallest fix that keeps the intent is to make the pass conditional. I read PLA_Packet_g_Coil_tx.TestResult and only call UpdateTestResult with ValidationPass when the current value is not ValidationFail. I considered moving the pass assignment or restructuring the flow so the parameter check runs after. That touches more logic, and the existing order, where the value comes from the parameter packet first, is probably relied on elsewhere. A guard keeps the behaviour identical for every non-fail state, including whatever initial or "not tested" state the entry starts in. Those states still get upgraded to pass as before.

The same unconditional update appears in three test sections, so all three need the guard, or the bug survives in two of them. I also rewrite the comment in the first section so it no longer claims the result is replaced. Other result states, such as a warning or an untested value, are not protected by this guard and will still be turned into pass. I should check whether UpdateTestResult has its own precedence rules that make this redundant or different. I should also check whether any other entries follow the same overwrite pattern.

A test should set the g_Coil_tx entry to ValidationFail through a bad parameter packet, then supply a valid ideal XCE packet, and assert the final result is still ValidationFail. A companion case should check that, with a good parameter packet, the entry still ends as ValidationPass. Both cases should be run for each of the three sections.